The code in the BLL namespace that turns a DataSet into a JSON string, and the helper that reads an API response, both call ToString() on values that are already strings. Examples are the column name (ColumnName) and the result of ReadToEnd(). These calls add clutter and make long append statements harder to read and review. The output must stay exactly the same: the same keys, values, trimming, CR LF removal and RSN_CD blanking. I want these redundant conversions cleaned up so the code is easier to maintain, with no change in behaviour.

The JSON builder loops over the rows and columns of the first table in dataSet. It appends each column as a key/value pair and puts a comma after every column except the last. For the three code columns, Depository_Cd, Broker_Cd and Client_Cd, it trims the value and strips CR LF pairs. Every other column is only trimmed, and RSN_CD is blanked when tcExchangecode is "B" or "X". Each time it touches the column name it writes ColumnName.ToString().Trim(). ColumnName is already a string, so ToString() just returns the same instance. The same is true of strmreader1.ReadToEnd().ToString() in the response reader.

The problem is readability, not correctness. The condition that checks the three code columns repeats the full chain three times. The append statements are already long, and the extra call hides the one thing that actually differs between the branches: the value expression. Dropping ToString() on string-typed expressions shortens every line without changing what the code does.

I am deliberately keeping the change narrow. The code suggests bigger cleanups. I could hoist the trimmed column name into a local, collapse the two near-identical comma branches into a single append plus a separator, or switch to a real JSON serializer. A serializer would change the output: it would escape quotes and backslashes, emit proper types, and possibly order or encode things differently. Anything downstream that parses this hand-built string might depend on the current shape, so that change would need a separate review. Restructuring the branches is tempting, but it makes this edit harder to verify by eye. Removing only the redundant call keeps each line's meaning obviously the same.

I must keep ToString() wherever the receiver is not a string. dataSet.Tables[0].Rows[i][j] returns object, and the value may be DBNull, so its ToString() stays. That call is what turns nulls into empty strings. The edge case to watch is a null receiver. With ColumnName, removing ToString() does not change null behaviour, since both forms would throw. A DataColumn's name should also never be null in practice. ReadToEnd() returns a string, not null, so dropping the call there is equivalent as well. The RSN_CD comparison keeps its ToUpper() and its exact-case check on the exchange code.

No other code needs to change, since no signatures change. A test should pin down that the generated JSON is byte-for-byte the same before and after. The test DataSet should include the three code columns with values containing CR LF, an RSN_CD column tried with exchange codes "B", "X" and something else, a DBNull value, padded column names, and a last column to check the missing trailing comma. A simple check that the response reader returns the body unchanged would cover the other method.